UpdateForm, which renames open log, curve and real-time temperature windows when a device's IP changes, declares a shared Form variable and copies each loop item into it. This is noisy and leaks state between loops. Tidy it so each loop uses its own variable, with identical behaviour.

Right now UpdateForm declares a single `Form frm` at the top of the method. Each of the three loops, over loglist, curlist and shilist, iterates with `item` and then assigns `frm = item` before checking `frm.Name == oldip` and renaming to newip. The outer variable serves no purpose. It keeps the last form from the previous loop alive in scope, and it adds an assignment line to every loop. Scoping the loop variable directly as `frm` in each foreach makes each region self-contained and keeps the loop bodies unchanged, because they already refer to `frm`.

Before I remove the outer declaration, I need to check that nothing after the three regions reads `frm`, since that would no longer compile. I'll look at the rest of the method for that. Behaviour should stay the same. A test would confirm that forms named oldip in each list end up named newip and that other forms are left alone.